Comparing a weekly recurrence with a recurrence of another kind using IsSame throws an InvalidCastException instead of answering. Callers that compare mixed recurrence types should just get false, because a weekly recurrence is never the same as a non-weekly one.

Right now WeeklyRecurrence.IsSame does a hard cast of OtherRecurrence to WeeklyRecurrence before anything else runs. Any other subclass makes the cast throw, and the doc comment even admits this. What I want is a plain false for a type mismatch. A null argument probably isn't handled today either. Whether base.IsSame copes with null still needs a look, but with a hard cast null would slip through and then fail when it is dereferenced.

I'll use an "as" conversion and add an r != null guard before reading r.daysOfTheWeek. I'm putting the guard after base.IsSame so the base comparison still runs first. I'll keep comparing the day lists by their comma-joined text, so order still matters, and I'll update the doc comment to match. Tests should pin down three things: a weekly recurrence compared to a different recurrence type returns false without throwing, two weeklies with equal ordered days stay equal, and the same days in a different order are still not the same.